The handler subscribed to getonlinedatahandler is named getsequentialdatahandler. That makes the probe wiring look as if sequential data feeds getvalhandler. Online data is what actually drives it. The method should be named for the event it serves, so the subscriptions and their purpose are clear to anyone reading or maintaining the code.

Today getProbeparahandler is attached to responsehandler.getsequentialdatahandler. A separate method called getsequentialdatahandler is attached to responsehandler.getonlinedatahandler. That method takes a float value and an int result, drops the result, and forwards the value to getvalhandler when one is set. The behaviour is correct, but the name points at the wrong event. Anyone reading the subscribe and unsubscribe blocks would think sequential data goes to two handlers and online data to none. Renaming the method to getonlinedatahandler makes each += and -= pair read plainly.

The fix is a rename only. Subscription and unsubscription must use the same new name so the -= still detaches the handler, and the existing doc comment stays with it. Other files may call this private method by name, so I'll search the project for those references. A test should check that after subscribing, an online data event reaches getvalhandler with just the value, and that after the teardown it no longer does.